In the egg-picking routine of MiniGameManagerTwo, the local weight array and its running total are spelled "probablity". The misspelling makes the weighted-random code harder to read and search, and it clashes with a wider cleanup of names across the mini-game and main managers. Both names should be spelled correctly, and the game's behaviour should stay exactly the same.

GetRandomEgg holds relative weights for eggs 1 to 8 in a local array. It sums the first available_egg entries, where available_egg is the smaller of 8 and mEggCount + 1. It then draws a value with Random.Range(0, total) and walks the same entries until the value is at or below the running total. The array and the sum are named egg_probablity and total_probablity. Both names are only locals, so no outside code or serialized data depends on them. I can fix them in place without touching any other file.

I want a pure rename to egg_probability and total_probability. The weights, the cap of 8, the <= comparison and the loop bounds all stay as they are. That way the distribution, for example 100/180 for egg 1 when one egg has already been given, does not change. The main thing to check is that every use inside the method is renamed, so the build still compiles. Beyond compiling, a test only needs to confirm that the egg odds come out the same as before.